Several places in the GUI library carry redundant conversions. There are (bool) casts on checkbox Checked values and on a literal true passed to usrCtrEventArgs, and a ToString() call on a text box's Text. They add noise and compiler or analyzer hints. The code should read cleanly and behave exactly as before.

The spread-option getter casts chkUserOUAndSubOus.Checked and chkUserthisOU.Checked to bool before comparing with true. The change-notification path wraps the literal true in a (bool) cast when it builds usrCtrEventArgs. Elsewhere, txtName.Text.ToString() is passed to PolicyHandlerAlt.ADPicker. Probably Checked is already a plain bool on these controls, which would make the casts no-ops. Text is already a string, so ToString() only copies the reference back. None of this is a bug; it is clutter that suggests a type mismatch that does not exist.

I drop only the conversions. The branch order stays, with DeepestOus as the fallback, and the null check on valueChanged stays. I keep the explicit "== true" comparisons so the edit stays minimal. If Checked were a nullable bool, removing the cast would still compile, and the comparison would treat null as false. That needs a quick check of the control type. A test should pin down that each checkbox state maps to the same CreateDeep value as before.